In the Contents tree, expanding a book whose folder is missing shows the help message but then goes on loading it anyway. The code that finds the book a selected node belongs to climbs all the way to the node just below the root. When books sit under a category or bookset node, that gives the category, not the book. Both should behave correctly.

In BeforeExpand, when clsWebInfo.CheckFolderExists fails, the code shows TACHelpInformation and drops the placeholder child. It then falls through: it sets gstrLinkType to "<KB>" and builds the outline for a book that isn't there. I'll return right after dropping the placeholder. Both placeholder removals currently go through tvwKB.Nodes.Remove, the top-level collection, even though the placeholder is a child of e.Node. Calling e.Node.FirstNode.Remove() states the intent directly and doesn't depend on how the root collection handles a nested node. The favourites code is moving the same way.

For the walk-up loop, the current code keeps climbing while objParentNode is not Nothing, so objPreviousNode ends as the node one level below the root. I'll also stop once the current node's Tag lacks "@kb@". Book and heading tags carry that marker, and category and bookset nodes probably don't. That makes objPreviousNode the book itself. VB's And doesn't short-circuit, but objSelectedNode is never Nothing at that point, and InStr on an empty Tag returns 0. Tests should cover expanding a book with a missing folder (message shown, nothing loaded) and resolving the book for a heading several levels deep.